In LayoutItem, the backing fields for the item's current bounds and its designer have names that say nothing about what they hold, which makes the layout code hard to read. They should carry names that match their purpose, with no change in behaviour.

LayoutItem keeps two private fields. One is a RectF holding the item's current bounds in DIPs, in the owner's coordinates. The other is the DesignSourceItem that draws the item. Their current names, _rcfCurr and _brSharp, are unclear, and I have to read the doc comments to learn what they hold. Each field is used only inside its own property accessor: the bounds property has a protected setter, and so does the designer property. Renaming them to _bounds and _designer is therefore confined to the field declarations and those getters and setters. Both fields are private, so nothing outside the class can depend on the old names.

I am renaming the fields and leaving the public property names and signatures alone. That keeps callers and derived classes untouched. SectionLayout gets the same cleanup, since its designer field and constructor parameter also have unhelpful names, and it is clearer if both classes use _designer. No tests need to change. The existing layout and rendering tests should still pass as they are.